The meter driver loses the fractional part of the forward and reverse energy totals once the whole part grows large. Whole plus ten-thousandths are added in single precision, so readings past about seven significant digits round away their decimals. The ElectricPower total and reverse energy totals should keep the fraction the meter reports, so large meters read accurately.

Today each energy total is read as two floats from the registers, a whole part at 32 (or 36 for reverse) and a fraction in ten-thousandths at 34 (or 38). The code adds intEnergy and decimalEnergy / 10000 entirely in float and only then stores the result. A float holds roughly seven significant digits, so a whole part like 1234567 leaves no room for four decimal places, and the fraction is rounded off before it ever reaches TotalEnergy or TotalReverseEnergy. Storing into a wider property does not help, because the precision is gone by then.

The smallest fix is to widen intEnergy to double before the addition, so the sum is done in double and the fraction is kept. The fraction itself still comes from a float divided by 10000, which is precise enough for a value below one. Both properties probably already take double, but I should check that. I only touch the two ElectricPower totals. The reactive, reverse reactive and apparent pairs at 40, 44 and 48 go to Extra totals that are floats, so I leave them alone and correct the comment to say so. A test should feed a large whole part with a nonzero fraction and check that TotalEnergy and TotalReverseEnergy keep the decimals.